The Hart library's shared enums have been renamed and consolidated, and this device class in MainApp.HartDevices no longer builds against it. It still refers to old member names for the default calibration type, the transfer functions, the loop alarm levels and the pressure units, plus a namespace that is no longer needed. The class should build again and keep offering the same choices to the user: the same four transfer functions, low then high alarm levels, and a full list of pressure units, named the same way as in the sibling device classes.

This class sets MaxPollingAddr to 63 and picks a default calibration ADC mode in its constructor. It also builds three lazily created lists of descriptions. The transfer-function list holds four entries in a fixed order. The loop-alarm list maps index 0 to low and index 1 to high. The PV units list is ordered for display, with a trailing comment on each entry giving its unit code. Every entry comes from Enums.GetDescription on a member of the Hart enums, reached through the static using of Hart.UniversalCommands.Enums. The members it names are the old spellings: CalibrationType.MODE_15360, TransferFunction.LINEAR and SQUARE_ROOT, AlarmLevel.LOW and HIGH, and a long run of UnitsCodes names such as INCHES_OF_WATER_AT_60DEGREE_FAHRENHEIT, KILO_PASCAL and mmhg_12. One entry is even a raw cast, (UnitsCodes)14.

The cause is the rename in the library. The sibling classes show what the new names look like. ID_F now uses CalibrationType.C_PRESSURE, TransferFunction.Linear and Sqrt, and units from InH2O through ATM. The PI-001 classes use AlarmLevel.High and Low. So the job here is to point each reference at its current member. I do not want compatibility aliases in the library, because the other device classes are moving to the new names too, and keeping both spellings would just carry the old ones forward. The using for Hart.DataToRead goes as well. Nothing left in this class needs it, and it probably no longer resolves.

For calibration I follow ID_F and use C_PRESSURE. The constructor comment still talks about the 15360 ADC mode. I should check whether C_PRESSURE really is that mode for this model, and reword the comment if it is not.

For the transfer functions, Linear and Sqrt replace LINEAR and SQUARE_ROOT in the same slots, so the order of the four entries stays as it is. SQUARE_LOW_FLOW_CUTOFF and SPECIAL_LOW_FLOW_CUTOFF keep their names. I still need to confirm that both survive in the new TransferFunction enum. The alarm list keeps Low at index 0 and High at index 1, which is what the index mapping in the comment relies on.

The units list is the delicate part. The old and new enums do not line up one to one, so I build the list from names that exist now. The first fourteen entries follow the same order ID_F uses: InH2O, InHg, FtH2O, mmH2O, mmHg, psi, bar, mbar, g_SqCm, kg_SqCm, PA, kPA, torr, ATM. That also removes the raw cast to 14. After that come the remaining pressure units, including in_H2O_60_degrees_F, cm_H2O_4_degrees_C, cmHg, hpa, psia, MPa, in_H2O_4_degrees_C and mm_H2O_4_degrees_C, ending with 30 entries as before. The trailing code comments keep their numbers. Whether each number still matches the code of the member beside it needs a check against the enum values. If any code is wrong, the comment misleads whoever later maps a list index back to a unit. The list index that the UI selects may also feed into writes to the device, so that mapping code deserves a look too.

The remaining device classes still need the same rename, the ones not yet reached. The build only goes green once every reference is updated. A test for this class should check that each of the three lists builds without throwing and that no entry is null or empty. It should pin the exact order of the transfer functions and the low-then-high alarm order, assert the units list has 30 entries in the intended order, and check that the constructor leaves SelectedCalibrationADC at C_PRESSURE and MaxPollingAddr at 63.